The trader-achievement test builds its own merchant kingdom with the same five steps that the trading tests repeat: clock, kingdom, the four resources, the zero formula, then the merchant. I want one shared setup for that market, so these tests cannot drift apart and the merchant helper no longer needs to be exposed to other tests.

The achievement test in the town tests sets up a kingdom exactly as the trading tests do. It calls Folk.Clock, Folk.Kingdom, Folk.Resources with Gold, Wood, Stone and Clay, and Folk.Formula("0"). Then it reaches into TradingTests.Merchant, which is internal only so this test can call it. The same sequence appears in each trading test too. If the market setup changes, every copy has to be edited by hand.

I will give TradingTests one internal helper that builds this market and returns the clock, town, resources and merchant together as a tuple. Merchant can then become private, and each caller deconstructs only the parts it uses. The achievement test only needs resources, so the Kingdom.Run.Town using probably goes away, since TownManager is no longer named there. Returning a tuple rather than a fixture class keeps the change small. The tests should still pass as before: the same trading behaviour, and the achievement still progresses on gold and wood trades.